When a visualisation contains a frame that shows another visualisation, the parameters the frame passes in are not checked at compile time. A parameter bound to a variable the program does not declare, for example PLC_PRG.nLimit, compiles without complaint and only fails later at runtime, or silently does nothing. The check that compiling an application runs over visualisations should also cover the frame's parameters. An undeclared variable in a frame parameter should produce exactly one compile error that names the offending expression, using the same type-error message the checker already uses for other expressions.

As far as I can tell, the visualisation check that runs during Compile only looks at an element's input configuration, the actions attached to its events. The existing test adds a Button with a single input action and asserts that a compile error comes out with Severity.Error. A frame carries no actions. What it carries is its description, an ITypeNodeTree whose nodes include a dynamic array of VisuStructRef entries, one per referenced visualisation, each holding basic-type nodes for the parameters. I still need to confirm in the checker that nothing walks that tree, but the runtime model it builds seems to include the screen of the visualisation without the parameters the frame hands to the visualisation it shows. So expressions like PLC_PRG.nLimit never reach the expression checker.

The fix I want is for the checker to build, for each frame, the screen together with those parameters, and to check each parameter value as an expression against the application's declarations. I will walk the element through its ITypeNodeVisitor and not probe concrete frame types. The tree interfaces (IDynamicArrayNode, IVisualizationNode, IBasicTypeNode2) are already how the editor describes elements, so a visitor covers any element that exposes a visualisation reference, not only one frame class. When a parameter is not declared, the checker should report it with the existing message Strings.VisuCheck_TypeErrorInExprement, formatted with the expression text. That keeps the wording consistent with the errors for actions.

There are some edge cases. Only parameters that are expressions should be checked, meaning nodes where AcceptsExpression holds and probably the input-property flag is set. Declared parameters like PLC_PRG.nLevel must produce nothing, so the error count stays at one. Empty values should probably be skipped. The referenced visualisation (here "Tank") has to be resolved by name in the application. If it does not resolve, that is a separate diagnostic, and I should check whether one already exists before adding another.

For the test, I extend the test file's Button double. Its TypeNodes and Accept become virtual so that a Frame subclass can return a real tree and forward the visitor to its root. Its constructor takes params IInputAction[], so the frame can be built with no actions while the existing single-action call sites still compile. Then I add small node doubles: an abstract Node that parses its type through LanguageModelBuilder.ParseType and hands out increasing ids, plus FrameArray, VisuNode and Param. Each implements the matching interface and calls the right visitor overload.

The test sets up a project with an application, and a PLC_PRG that declares only nLevel : INT. It adds an empty visualisation Tank, and a MainVisu holding a frame that passes nLevel := PLC_PRG.nLevel and nLimit := PLC_PRG.nLimit. It then compiles through LanguageModelManager and reads the compile-category messages whose text mentions PLC_PRG. It asserts there is exactly one such message, and that its text equals VisuCheck_TypeErrorInExprement formatted with "PLC_PRG.nLimit". Asserting a single message pins down both sides: the bad parameter is reported, and the good one is not flagged.

The checker itself and probably the runtime-model builder change in other files, so I need to make sure the new traversal runs for every visualisation in the application without duplicating messages.